The checkout form's event-handling code no longer builds. Printing the bill, applying discounts, checking out from the menu and choosing a customer all refer to a goods list, labels, a reload method, a checkout button handler and entity properties that the form and entity classes no longer have. The handlers should work against the form's current controls and the current room, order, discount and customer models. The printed receipt should still show the room, customer, line items and totals, with the amount also written out in words. Discounts should still be saved per room and price.

The handlers in this part of the form still use the old names. The print routine walks lstGoods and reads lblRoomName, lblAccounTotal and lblActualCost. It reads RoomInfo.RoomNO. The discount routine looks up RoomTempDiscount rows by RoomID and then reloads through BindData. The checkout menu item calls btnCheckOut_Click, and the customer chooser copies info.CustomerUnit. Every other part of the form now works with listView1, labRoomDesc, labPriceTotal, labAmount and labroomNumber, and rooms are keyed by RoomNo rather than RoomID. So these references no longer resolve, and nothing in this file compiles.

The fix is to point each reference at what the form really has. The fee grid is listView1. The room-description label is labRoomDesc, which the display code fills with the room type. The totals are labPriceTotal and labAmount. The reload method that fills listView1, the labels and the payment fields for a room is ShowEntity, so the discount routine should call it after saving. The menu checkout should go to btnOk_Click, the real checkout handler. On the entity side, rooms and consumption details use RoomNo, and the customer chooser should take CompanyName.

I could add aliases or wrapper properties under the old names so that this file stays as it is. That would keep two names for every control and field, and it would hide the RoomID to RoomNo move, where the key really changed meaning. Renaming at each call site is clearer.

The discount lookup matters most. FindSingle is given a filter string, so the column name must be RoomNo, and the parameter must come from detailInfo.RoomNo. The insert branch must set rtdInfo.RoomNo so that the next lookup finds the row again. If the filter and the insert disagree, each discount pass adds a new row for the same room and price. That breaks the rule in the comment that a room has only one temporary discount per price. I still need to check that the RoomTempDiscount table and entity actually have a RoomNo column.

The spelled-out amount line used CommonFunction.ParseDecimal on txtAmount.Text, which probably just echoes the number. I will use RMBUtil.CmycurD from MELNEMEX.OrderWater.Commons, which needs a new using. It probably gives the amount in Chinese uppercase currency form, which suits a receipt, but I should check how it handles text with a group separator. ShowEntity fills txtAmount with "N2" formatting, so large amounts arrive with commas, though the Decimal.Parse and Convert.ToDecimal calls on labPriceTotal, txtAmount, txtPay and labAmount accept such group separators. The existing comment already notes that an empty field throws and nothing is printed. I'm only renaming here and won't claim that behaviour is fixed. Also, ShowEntity returns early when no order exists, so the labels may still hold a previous room's values.

Tests should check several things. The printed text has the room-type line and the RoomNo. The loop covers every listView1 item, and an empty remark becomes a space. Two discounts in a row for the same price and room leave exactly one RoomTempDiscount row with the latest rate. After a discount, the grid and totals reload through ShowEntity. The checkout menu runs the btnOk path. Choosing a customer fills txtName with CompanyName. A build of the whole form will also confirm that no other stale names remain.